The title scene builder and the network-test scene builder each create the same "System" root with six resident managers: SaveDataManager, PlayerManager, ItemManager, NiftyNetwork, AudioManager and AdManager. The two copies are already drifting apart. The title scene keeps handles to some of the managers it creates, and the test scene does not. Adding or renaming a manager means editing both places, and forgetting one leaves the test scene built differently from the real game. The shared set of managers should be defined once, so that both scenes stay in step while keeping the objects and task registrations they have today.

The title scene builder creates a "System" root and then adds six manager children by hand. It keeps the returned ItemManager in item_manager so it can register it with TaskManager after b.Done(). It adds AdManager near the end, after EnemyManager and MainGameManager, and keeps it in ad_manager, presumably for wiring into UI further down. The network-test scene in the Scenes class repeats the same six calls in the same names and order, but keeps nothing except the roots it builds next.

I want one public static method on TitleScene that takes the SceneBuilder, builds "System" with those six children, and returns the root GameObject. Both builders will call it. The title scene keeps adding its own extras, such as ColosseumAudio, InputManager, SkillManager, the enemy and main-game managers, under the returned root. The test scene simply ignores the return value. I am placing the method on TitleScene, not on a new helper class, because the title scene is the canonical full setup and Scenes already references it.

Because the method returns only the root, the title scene loses its direct handles. For ItemManager I will register ItemManager.Instance, the same way the file already registers BattleManager.Instance, EnemyManager.Instance and PlayerManager.Instance after Done(). That assumes ItemManager's Instance is set by then, which matches how the other singletons are used at that point, but it is worth confirming. For AdManager, whether it is a singleton still needs a look, so I will fetch it with sys.GetComponentInChildren<AdManager>(true). Passing true covers the case where the object is inactive. AdManager now gets created earlier among the System children than before. Sibling order probably does not matter for a manager, but anything that depends on child order or on Awake order relative to MainGameManager should be checked.

A test should build both scenes and check that each has exactly one "System" root containing the six named children with the right components. In the title scene, ad_manager should resolve to the AdManager under System, and ItemManager should be registered with TaskManager just once.